The critical member of the `AlarmLevel` enum is being renamed from the all-caps `CRITICAL` to `Critical`, matching normal C# naming. The Suprema state-to-alarm mapping still refers to the old name. It needs to compile against `AlarmLevel.Critical` and keep returning exactly the same alarm levels for every owner, device and door state.

Today `GetOwnerAlarmLevel` and `GetDeviceAlarmLevel` return `AlarmLevel.CRITICAL` when the state is `ST_UNKNOWN` or `ST_DISCONNECTED`, using ordinal, case-sensitive comparison. Anything else gives `AlarmLevel.NONE`, including tamper and the TCP and RS485 disconnects. The door mapping's switch also returns `CRITICAL` for `ST_DOOR_ALARM_HELD_OPEN`, `ST_DOOR_ALARM_APB`, `ST_DISCONNECTED` and any cases grouped with them, and `NONE` by default. Once the enum member is named `Critical`, these references stop compiling. So each one becomes `AlarmLevel.Critical`, and no condition or case grouping changes. `NONE` keeps its name here; I'm leaving it alone rather than widening the rename.

I could keep `CRITICAL` as a duplicate-valued alias in the enum so callers don't break, but that leaves two names for one level. Updating the call sites is cleaner. Other uses of the old name across the project probably exist and still need a look. Tests should pin down that unknown and disconnected states map to `Critical`, that tamper and other listed device states map to `NONE`, that a differently cased state string does not alarm, and that the door alarm states stay critical.